The permission letter shown through the letter handler is not the file that Search.aspx links. For a registration number containing slashes, the handler looks for a letter named with underscores in place of the slashes, while the link and the stored letter keep the number as written. The letter then comes back as not found. The handler should serve the same letter the link opens.

Right now `Get_Photo.Serve` builds every path as `~/writereaddata/` plus a prefix, then the trimmed `Sn_RegNo` with each '/' replaced by '_', then the extension. Photos and documents are stored that way, so they work. The permission letter that Search.aspx links is `perm_ltr_` followed by the registration number as written, slashes included. So for a number beginning "RB/", the letter sits under a `perm_ltr_RB` folder. `get_pdf_perm_ltr` looks for the underscored name, finds nothing and returns 404. I won't rename the stored letters or change the link. The existing link is the reference, so the handler should follow it.

The smallest fix is an optional separator parameter on `Serve` that defaults to '_', so the photo and document callers keep their behaviour. `get_pdf_perm_ltr` passes '/', which makes the replace a no-op and keeps the number as written. The test should store the letter at `perm_ltr_` plus the raw registration number, creating the `perm_ltr_RB` directory first. It should then check that both the handler's image source and the `lnk_perm_ltr` href return the letter's content.